The Kars sub-boss still drives its animations by setting animator triggers. Other bosses are being moved to play named animator states directly, and this boss should follow. With triggers, whether and when an animation starts depends on the controller's transitions and on when a trigger gets consumed, so the visible animation can fall out of step with what the AI is doing. The jump-jump, move-attack, jump-attack and landing sequences should show the matching animation at the exact moment each step begins or ends, with no change to movement, distances or step order.

Today AIKarsSub picks an action and then moves through it step by step in UpdateAction. For the jump-jump choice it sets a trigger before queuing the drop toward the alert target. During the move-attack steps it sets triggers when the target is within 0.5 on x or when StraightTowardsV2 reaches the action point. During the jump attack it sets one trigger when the target first comes within 4, guarded by jumpAttackAttack, and another on arrival. It sets a ground trigger when the descent finishes. The animation-event handlers AnimMoveAttackStart and AnimMoveAttack3 also set a trigger before queuing the next dash. In every case the animator only changes state if a transition in the controller consumes the trigger. A trigger set at the wrong moment can also stay pending and fire later.

I want each of these points to jump straight to the named state instead, the way the AI base class is starting to do. Telling the animator which state to play removes the dependence on controller transitions. Clearing or resetting triggers would keep the fragile path, so I am not doing that. The base AI already plays states by name, and I am adding helpers there for MoveAttack_3 and JumpAttack_2. I still need to check that the other helpers this class will call exist on AI or Unit: the JumpJump_1, MoveAttack_1, MoveAttack_2, JumpAttack_1 and Ground ones.

The main risk with Play is that it restarts the state each time it is called, so every call site has to run once per transition, not every frame. Looking at the branches, the arrival cases set currentAction to none in the same frame. The jump-attack swing is guarded by the jumpAttackAttack flag. The 0.5 overrun cases immediately queue a new step, so step 0 moves to step 2 and step 3 moves to step 1. That makes each call one-shot. The state names passed to Play have to match the controller exactly, including the underscore. A misspelt name would just leave the current animation running instead of failing loudly.

A subtler point is that AnimMoveAttackStart and AnimMoveAttack3 run from animation events and now switch the state from inside the clip that raised the event. That should be fine, but I should check that MoveAttack_1 does not also fire the same event on its first frame, which would loop.

To test, I would run each action and check the animator's current state right after every transition: JumpJump_1 on selection, MoveAttack_2 on overrun or arrival, MoveAttack_3 after step 2, JumpAttack_1 once within range, JumpAttack_2 on landing and Ground at the end. I would also confirm the movement paths and step order are unchanged.